The table loaders read rows through a data reader that is never disposed. It stays open until its command and connection go away, and that can block a second command on the same connection. Every reader should close deterministically, also when reading a row throws.

In the ZGENERICASSET loader the reader from command.ExecuteReader() is a plain local inside the command's using block. The comment already admits it is released only when the command and connection are disposed, and that a second command on the same connection may need it closed first. If a row read throws, the statement stays open longer still. I could add an explicit reader.Close() after the loop, but that misses the exception path. A try/finally would work but adds nesting. A using declaration on the reader disposes it at the end of the enclosing block, and because it is declared after the command it is disposed first, on both normal exit and exception.

The same pattern recurs across the other loaders (genre, chapter, ZFACE, item, store_link and more). Each needs the same one-word change, and the remaining files should still be checked. A test should run two loaders back to back on one connection and transaction and see the second succeed. It should also check that a loader failing partway leaves the connection able to run another command.